Cached GetDynamicList calls ignore parameter values, so the same SQL with a different parameter returns the first caller's rows. Mapping a text column onto a Guid property of a row class also fails. Both should work, and a regression test should cover them.

When useCache is true, GetDynamicList builds its cache key from connStr and sql only. A parameterised query like "select ? as V" with "a" and then "b" therefore reuses the first result for up to 60000 ms. The fix is to serialise the parameter values with JsonConvert into the key and use an empty string when param is null. That keeps the key stable for equal values without reworking common.GetCache. Separately, when ToList maps a string cell onto a value-typed member such as Guid, the conversion currently goes through JsonConvert.DeserializeObject. A bare Guid string is not valid JSON, so it fails. Routing value types through a JValue conversion handles this.

The test should pin down both behaviours through the data source. It calls the cached query twice with different values and expects "a" and "b". It then selects concat(?, '') so the column comes back as text, maps it to a GuidRow, and asserts the Guid round-trips.